Two bugs in the zip helpers need fixing. On a system whose separator is not '\', zipping a folder keeps the full base path in each entry's folder name. Separately, the Unzip overload that takes a destinationFilename ignores it and extracts every entry. Folder entries should be relative on any platform, and that overload should extract only the named file.

GetZipDirName strips the base folder by replacing baseDir plus a hard-coded "\\" with an empty string. It then turns backslashes into forward slashes. On a platform whose separator is '/', the prefix never matches, so the absolute path stays in the entry's folder name. I'll build the prefix from Path.DirectorySeparatorChar. That keeps Windows behaviour the same and fixes the other platforms. The existing limitation still holds: baseDir must not end with a separator, so I'll keep that in the doc comment.

The five-argument Unzip overload forwards string.Empty instead of destinationFilename. Its doc comment even records that the argument is dropped. I'll forward the real value, keep deleting-first off, and reword the comment. The six-argument overload probably treats an empty name as "all entries", but that needs a look. So does its behaviour when several entries share a name. Tests should show a folder zip extracting with and without folder names. They should also show single-file extraction returning only the chosen entry.